Every update step in the DB更新ツール opens its SQL connection with a connection string written into the code, including server, catalog, user and password. Pointing the tool at another server or changing the login means editing and rebuilding each step. Connection details should come from the application's configuration instead.

In this file, two methods each build a SqlConnection from a literal string: Data Source=localhost, Initial Catalog=dramevelSQL, User ID=sa, and a password. Each then calls cn.Open() and runs its SQL. The same literal is repeated in many other step classes. One astaff step has its own string for astaffSQL. So changing the host or credentials means touching every copy. I want both methods here to look up ConfigurationManager.ConnectionStrings["dramevelSQL"].ConnectionString and change nothing else. I'll use the fully qualified System.Configuration name so I don't need to add a using directive.

A shared helper would also remove the duplication. I'll still apply the same one-line substitution across every step file, keyed by catalog name ("dramevelSQL" or "astaffSQL"), so each method stays self-contained.

Several things still have to be set up:
- The project needs a reference to System.Configuration.
- The app .config needs both named entries.
- Some comments in other files mention localhost, so they should now point to the .config.

One edge case matters. If an entry is missing, the indexer returns null, and reading .ConnectionString throws inside the existing try rather than at Open. A test should check that each step reads the named entry and connects to whatever that entry holds.